A new set of tests covers an episode's parts after its lessons: the teach-back, the report and the monster house. They need to open episode 2's parts page and to download an episode's lesson bundles. Today that ability exists only privately inside the episode tests. Other test classes should share it so each class does not carry its own copy of scene paths and download steps.

Right now EpisodeTests has its own OpenEpisode, which goes to MMWorld, clicks WorldButton_N on the map, waits for MainParts, waits for the parts content to appear, and then idles 10 seconds while the parts come in and the mascot talks. It also has the Four path constant. One test builds a WorldDownLoad for episode 1 inline through ABManager.GetWorldDownLoad(11, 1, ...), using a small JsonArray helper to turn levelsData into a LitJson array, and waits up to 30 seconds for isDone. The new lesson-parts tests need the same opening, and probably a download too. So I'll move Four, OpenEpisode and a DownloadEpisode(id) into the shared base class as protected statics. I'll inline the array building there rather than keep a separate helper, and fold the map prefix into the single click path since nothing else uses it.

EpisodeTests then drops its copies and just calls DownloadEpisode(1). Sharing code across test classes makes leaked static state matter more. Going through the monster house leaves ToolKit.PartShowType set, and it probably needs resetting to 普通 before the map is opened again. The per-test reset in the base should also clear PartShowType and Global.IsFastOpenTea, so one test's state can't bleed into the next. The tests should show that the parts page still appears after the move, and that the download still completes within its 30 seconds.